Two clipboard helpers in the IPC layer build their global-memory blocks wrongly. The ANSI file path comes out as UTF-8 bytes, so paths with non-ASCII characters arrive garbled for consumers that expect the system code page. Also, when the UTF-8 payload is empty, the block cannot be locked and the call fails. Both should produce usable data: correctly encoded paths and empty text that still works.

BuildAnsiPath currently encodes with Encoding.Default. On .NET that is UTF-8, not the system ANSI code page. An ANSI consumer reading the block therefore misreads anything outside ASCII. I want the real ANSI page. Core .NET only supplies it once CodePagesEncodingProvider is registered, and after that GetEncoding(0) returns the system's code page. I will register the provider right before the lookup. Registering the same instance again should be harmless, but I should confirm that, along with whether startup code already registers it somewhere. Characters the ANSI page cannot represent will still be replaced. That is inherent to this format. The trailing "\0" is still appended, so the terminator stays in place.

BuildUtf8Bytes passes bytes.Length straight to GlobalAlloc with GHND, which includes GMEM_MOVEABLE. For empty text the size is 0, which gives a discarded block that GlobalLock cannot lock. The method then fails even though empty text is valid. Allocating at least one byte fixes this. The block then holds a zero where an empty text has no bytes at all. The reader side should probably trim trailing NULs so that byte does not show up as content, and that needs checking. Tests should cover a non-ASCII path round-tripping through the system code page, and an empty string producing a lockable block that reads back as empty.